In the cabinet containers' custom key browse, the profile attribute lookup ignores the repository of the chosen cabinet. It tries to read the repository from the action's settings instead, which are not set there, so the browse can't list items. It should search the cabinet's repository.

Right now LookupItems in SearchRepositoryProfileAttributes always gets its settings from LoadKfiSearchRepositoryProfileAttributesSettings(context, action_settings). Then it checks that RootRepository is not empty. SearchCabinetContainers already builds a settings object whose RootRepository comes from cabinet_info.Value?.RepositoryId. But it creates the handler with no way to pass that object in, so the lookup never sees it. In the custom key browse, RootRepository is probably empty or wrong, because that repository isn't part of the action's settings.

I'll add an internal init-only Profile property. LookupItems will use it when it is set and fall back to loading from the action settings when it is null, so existing callers keep working unchanged. SearchCabinetContainers then sets Profile = profile when it creates the handler. I chose a property over a new LookupItems parameter because the interface signature stays the same.

Edge case: if the cabinet has no RepositoryId, Profile is still non-null. The existing RootRepository check should report that case rather than quietly falling back to the action settings.

Tests should pin down three things. A set Profile wins over the action settings. A null Profile keeps the old loading path. A Profile with an empty repository still hits the RootRepository check.